When the hero hangs from a ledge and the player presses Jump, he moves into the ledge-jump state, but his body stays kinematic with no constraints. Gravity and physics never act on him, so he hangs frozen in the air. The jump should give the body back to physics so he actually leaves the ledge.

On entering the ledge grab, AsLedgeGrab sets m_rigidbody.isKinematic to true and the constraints to RigidbodyConstraints.None. The comment there says AsLedgeGetUp.OnExit restores both, so only the climb-up path gives the body back. The Jump branch in the input handling just calls RequestState("LedgeJump") and leaves the body kinematic and unconstrained. The ledge jump then has nothing physical to move. Restoring the body in a LedgeJump OnEnter might also work, but I haven't checked that state. Doing it here, at the point where we leave the hang, keeps the undo right next to the setup. So just before the request I set the constraints to FreezeRotation and isKinematic to false, and I extend the OnEnter comment to say a ledge jump also restores both.

A test should hang the hero high above the ground and press Jump. It should check that the state is "LedgeJump" and the constraints are FreezeRotation, and that with gravity on his y position drops over a short run.